On Mono, the view area of MultiLayoutTool breaks. Several views share the same cell of the table layout below the tool strip, and showing one pushes the others into new rows, which squeezes the tool strip. Whichever view is visible should fill that cell on Mono just as it does on .NET, with the tool strip left at its normal size.

Right now several views, view1and12 among them, are added to tableLayoutPanel1 at cell (0, 1), docked to fill, and then hideAll() hides them. Only one is shown at a time. On .NET hidden controls don't take a cell, so this works. Mono's TableLayoutPanel gives hidden controls a cell as well. The views that share (0, 1) get spread into extra rows, and the row holding the tool strip shrinks. Mono seems to place children in collection order, so whichever view comes first in Controls gets the contested cell.

I could rebuild the table each time the view changes, or remove the hidden views and add them back. That would touch every place that switches views. Instead I'll subscribe to VisibleChanged on every control in tableLayoutPanel1.Controls right before hideAll(). When a control becomes visible, BringToFront() moves it to the front of the collection, so it gets the cell first. Hiding does nothing. Because the handler goes on every control in tableLayoutPanel1.Controls, the tool strip, which is probably in the same Controls collection, gets the handler too. Bringing it forward when it shows should be harmless, but I still need to check that its row stays put. A test on Mono should switch between views and confirm that the shown view fills (0, 1) and the tool strip keeps its height.